Checking whether a product already has purchases, drawing a new incoming-invoice id, and checking whether an invoice was already reversed can fail with a cast error. These queries return 64-bit values that cannot be unboxed straight to int. They should yield usable integers without callers having to cast.

Today every caller unboxes the result of DBCore.Scalar with (int). That is the case in TermekbolTortenteBevetelezes for the COUNT(1) over beszerzesek, for the nextval('szamlakbejovo_seq_azon') call that fills azon, and for the szamlaamilezarta lookup in the reversal path. In PostgreSQL, COUNT and nextval return bigint, so the driver probably boxes a long. Unboxing a boxed long as int throws, even when the number is small. Adding a (long) cast and a narrowing at each site would work, but it spreads the same fix everywhere.

I'd rather have DBCore.Scalar return something that assigns directly to int, probably by converting inside the helper, and then drop the casts at these call sites and the other callers. Every Scalar caller needs a look so none keeps a now-wrong cast. One open question is whether szamlaamilezarta can be NULL, and how the helper should treat that. Tests should cover a product with zero purchases and one with some, a fresh sequence id coming back as an int, and the reversal check on a closed invoice.